When a printer's SNMP agent restarts partway through a v3 status or usage query, the reads after the restart fail. The agent now has a new engine boot count, so it refuses the request as out of its time window, and that OID comes back empty even though the printer is up and answering. This happens to real printers that reboot or reset their SNMP service. The query should recover on its own: a request refused as not in the time window should be sent again once, with the engine timing the agent reports, and the value returned normally.

The v3 path in DeviceManager.Get probably runs engine discovery once and then reuses those engine boots and time for every OID in the list. The existing timeout test shows that each OID is asked on its own, because a slow OID loses only its own value. So if snmpd restarts while one OID is running, the next request still carries the boot count from the earlier discovery. The agent answers with a notInTimeWindow report instead of a response, and as far as I can tell the code treats that as a failure and drops the OID.

The report already carries the agent's current engine boots and time, so the cheapest fix is to take those values and resend the same request once. A full rediscovery would also work but costs an extra round trip and repeats work the report has already done. Retrying blindly on any report would be wrong. A wrong pass phrase, which the existing refusal test covers, also comes back as a report and must still fail, so only the time-window report should trigger the resend. The retry also has to be capped at one: if the resent request is refused again, that OID is given up like any other failure, with no loop.

To test this, the fixture needs more than it has now. It needs a way to restart snmpd on the same port, access to snmpd's log and its working folder, and a signal from the slow OID's script that it has been called. The test uses a marker file that the script probably writes next to itself. The test starts a Get for the slow OID plus 1.3.6.1.2.1.25.3.5.1.1.1 with a 4000 ms timeout, waits up to 10000 ms for the marker, restarts snmpd, and then waits for the result.

The test should pin down two things. The second OID must still return "3". The restarted agent's log must show exactly two "Connection from" entries: the refused request and its resend. Exactly two checks that the resend happens and that there is only one. I'll also update the class summary to mention the single resend.